Clicking a dropped item in the drop-event window only opens the equipment info window for some equipment, and the follower check uses a misspelled member. The item cTypes need to line up with the unified item-type enum used elsewhere, so that all four equipment slot types (4, 11, 12, 13) open the equipment window and followers open the follower window.

The drop handler in Drop6Event reads the item's cType from BaseData and chooses a window from it. Today it treats Equip and three pifENG members as equipment, and Follwer as the follower type. Those names do not match the way other callers now describe the four equipment slots. Session already maps cType 4, 11, 12 and 13 to the equipment slots. AuctionEvent and ForgeWnd are moving to PropType.Weapon, Clothes, Belt and Decoration, and AuctionEvent also to PropType.Follower. So this handler should test those same four members and Follower. That keeps every equipment cType routed to EquipInfoWnd and fixes the misspelling. It also keeps the windows consistent across screens.

I am keeping slot-index enums such as EquipMgr.EquipType apart from cType values. I use them only where the code deals with slot indices, as in LineUpMgr. The comment now names the four cTypes so the mapping can be read directly. It still needs a check that Weapon, Clothes, Belt and Decoration really hold 4, 11, 12 and 13. A test should feed each of those cTypes, plus the follower cType, through the click and confirm which window opens.